The Transformer flat ride's motor tuning is baked into its setup code: the platform's acceleration and top speed, the spinner's deceleration, and the flip arm's acceleration and top speed are all literal numbers. Designers cannot tune one Transformer variant without editing code, and these values are hard to find. Those five settings should be configurable per ride, and unchanged rides should behave exactly as they do now. The ride's setup and spinner-reset code also use vague local names like num and localPosition2, which make the lift and slot-angle maths hard to follow. Those should read clearly.

Right now Initialize sets up four motors. The lift mover runs between the lift axis's current local position and a copy with y set to liftAxisTopY, at a speed that covers the distance in 0.07 time units. The platform rotator starts with acceleration 5 and, unless the ride came from a multiplayer deserialization context, a max speed of 25. The spin rotator uses 6.5 and 75 under the same guard, plus a deceleration of 11.5 and direction -1. The flip rotator uses 5 and 24. Most of these are plain literals with no name, so nobody can tell which ones a designer is meant to adjust.

I want to move five of them into serialized fields on the ride: accelerationSpeed and maxSpeed for the platform, decelerationSpeed for the spinner, and flipAccelerationSpeed and flipMaxSpeed for the flip arm. Initialize then passes those fields where the literals are now. The spinner's 6.5 acceleration and 75 max speed stay hardcoded for now, and so does the lift speed formula, because that one comes from geometry rather than being a tuning knob. I could have added a tuning struct or made every motor number configurable. But the request is narrow, and matching fields to the motor calls they feed keeps the inspector readable.

The multiplayer guard has to stay exactly where it is. When a ride is deserialized in the Multiplayer context, the max speeds are probably already restored from the synced motor state, so calling setMaxSpeed with maxSpeed or flipMaxSpeed there would overwrite them. The deceleration call has no guard today, and I keep it that way. The fields need defaults of 5, 25, 11.5, 5 and 24 so existing prefabs and saves behave the same. I still need to check that any prefab which serializes these fields does not come out with zeros, because a zero acceleration or max speed would stall the platform or flip arm.

While I'm in here I'm renaming the unclear locals. localPosition and localPosition2 become liftBottom and liftTop. In the spinner-stopping branch, num becomes slotAngle (36 degrees, ten gondolas), num2 becomes shiftAngle and quaternion becomes newInitialRotation. The arithmetic must not change: the range check still runs from slotAngle * 2 + 1 to 360 - slotAngle - 1, and the shift is still floor(angle / slotAngle) minus 1, times slotAngle. The existing comments already use these ideas, so the new names make code and comments agree. This is part of a wider naming cleanup, and nothing else in this file's behaviour should move.

A test should build a Transformer with default values and check that the platform, spin and flip rotators get the same acceleration, max speed and deceleration as before. It should set non-default field values and confirm they reach the right motors. It should check that a ride deserialized in the Multiplayer context keeps its restored max speeds. It should also cover the spinner reset: at 200 degrees while stopping, the initial rotation should shift by 144 degrees.